In MenuRimManager, the menu actions for changing rims, swapping wheels, changing disk and tire textures, and saving wheels each repeat the same long check. The check decides whether the cached CarTexts reference is missing or belongs to a car other than the one now shown in the main menu. Five copies of one condition are hard to read and easy to let drift apart if the rule changes. This is a behavior-neutral cleanup: the condition should live in one place, and every action should keep working exactly as it does now.

Right now ChangeRim, SwapWheels, ChangeDiskTexture, ChangeTireTexture and saveWeels all open with the same test. It passes when WheelsManagers is null, or when its gameObject is not the newVehicle of the MainMenuScript on this object. When it passes, each method re-fetches CarTexts from newVehicle. ChangeRim also refreshes rimsManagers from the parent of the first wheel, and SwapWheels does its own extra work inside the branch. The condition itself is identical everywhere, so it is pure duplication.

I'll pull the condition into one small private method on the class, with a comment saying it is true when the cache is unset or belongs to a different car, and have all five methods call it. I'm deliberately not moving the re-fetch into a shared helper too. ChangeRim and SwapWheels do more than reassign WheelsManagers inside the branch, so a combined "refresh" method would either need parameters or would change what happens in those branches. A boolean predicate keeps each method's branch body exactly as it is.

Order of evaluation stays the same. The null check still short-circuits before gameObject is read, so an unset cache never dereferences null. The helper still calls GetComponent<MainMenuScript>() on each call, so if newVehicle is null the behavior is unchanged. Nothing outside the class should need to change, since the helper is private. A useful test switches newVehicle between two cars and checks that each action picks up the new car's CarTexts on the first call after the switch. It should also check that a first call with no cache set works.